The interactive console prompt cannot call an action whose name contains spaces. Each line is split on spaces into device id, action and value, so typing something like hsm Arming Mode Armed Away treats "Arming" as the action and "Mode Armed Away" as the value. The action is then reported as not found. Users need a way to name such an action on the command line, for example by quoting it. The rest of the line should still be passed as the value, and the prompt's help text should say how to do it.

Right now the read loop does `line.Split(' ', 3, StringSplitOptions.RemoveEmptyEntries)`. Word one is the device id, word two the action, and everything after is the value, with its inner spaces kept. That works while action names are single tokens. An action name with a space gets cut at the first space, so `device.ExecuteAction(words[1], ...)` fails. The user only sees the "has no action" message listing `device.Actions.Keys`, where the multi-word name clearly appears.

I'll tokenize with a small regex that matches either a double-quoted run (capturing its inside) or a run of non-whitespace. Each match yields the quoted content or the bare token. The value is no longer a single third token, so I rebuild it with `string.Join(" ", words.Skip(2))`. The trade-off is that several spaces inside an unquoted value collapse to one. A value can still be quoted if it needs its exact spacing. I'd rather use this than a hand-written quote parser, and escaping seems unnecessary for a debug console. The `list` and `connect` branches still check `words[0]`, which stays a plain token. The `connect` branch keeps splitting the raw line on spaces, so its arguments behave as before. The help line needs a note about quoting.

Edge cases: an empty or whitespace-only line still gives zero words and is skipped. An unmatched quote is not matched by the quoted alternative, so the stray quote character just becomes part of a bare token. An empty pair of quotes yields an empty action name, which simply fails lookup. A quick check should confirm three things. `hsm "Arming Mode" Armed Away` should call action "Arming Mode" with value "Armed Away". A plain `dev on` should still work with no value. A quoted value should come through without its quotes.